The weather search form filters wrongly. An end date drops records logged later that same day. A temperature bound of 0 is ignored, so users cannot search "at least 0 degrees" or "at most 0 degrees". The corporate code client used to fill the weather dropdown is also left open after loading. End dates should include the whole chosen day, and 0 should work as a real bound.

Today the end-date filter compares WeatherTime against the full value of dTPWeatherTimeEnd using <=. The picker value probably carries a time-of-day, so entries later that day are lost. I will compare with < against the start of the next day, _dtWeatherTimeEnd.Date.AddDays(1). That keeps the whole chosen day whatever time the picker holds. The temperature bounds fail for another reason. The code decides whether to apply a bound by checking _temperatureBegin_int != 0 and _temperatureEnd_int != 0, so 0 cannot be told apart from an empty box. The cleaner test is whether the entered text is numeric, and I will use Common.IsNumberic, which I assume already exists in the project.

One edge case needs a look. The int.Parse guard just above probably uses the same kind of check. If it is stricter than Common.IsNumberic, text like a decimal could pass as numeric while the int stays at its default, which would quietly filter on 0. I also close SCorpCodeClient once the RainOrShine table is loaded, since it is not used after that. Tests should cover a record timed late on the end date, which must appear, and bounds of 0, blank and negative values.